The connection-check timer on the messages page keeps ticking after the user navigates away from the page. Wanted: while the page is off screen, connection checks should stop and the counter should not advance. When the user comes back, checking should pick up again, but only if it was running when they left.

In MensajePage, timerNoConexion is started to check the connection. Per the doc comment, it ticks every 1000 ms, and each tick counts one check in contador. Nothing stops it when the page goes off screen. It keeps running in the background, advancing the counter and reacting to connectivity for a page the user can't see. The fix belongs in the page lifecycle. In OnDisappearing, I stop the timer only if it is Enabled, and I set a timerPausado flag. In OnAppearing, I restart only when that flag is set.

A flag is better than always restarting in OnAppearing. The first appearance, or a timer that had already finished, must not start a check that wasn't running. I leave contador untouched, so checking resumes from where it paused. The sibling pages get the same treatment. To test, leave while the timer is running and confirm the count doesn't move. Leave while it is stopped and confirm returning doesn't start it.